The SAM ignores writes to its map-type bit, so software can never switch the Dragon from ROM-plus-RAM layout to all-RAM. This breaks Dragon 64 and any program that needs the full 64K of RAM. Writes to the map-type set/clear addresses should take effect and be reported to listeners.

Today the MC6883 Write handler treats every page, rate, size and map address as a no-op: it decodes the register, does nothing with it, and still notifies listeners. For SAM_Map_Type_Clear and SAM_Map_Type_Set that is wrong. The Dragon machine subscribes to OnUpdateRegisters and sets mem.allRam from r.memory_map_type, so the state has to live in sam_registers. I store 0 on clear and 1 on set, which matches the machine's check of memory_map_type != 0. Because listeners are already notified after every write, no extra plumbing is needed. The doc comment has to stop listing map among the ignored writes.

I leave page, rate and size as no-ops. A test should write to the set address and assert that memory_map_type becomes 1 and that listeners see it. It should then write to the clear address and confirm the value returns to 0.